The main window's end-to-end build test only checks the product key in the generated WINNT.SIF and that the engine files land in the burn folder. It never adds a PnP driver, so nothing tests whether a driver added on the drivers page reaches the unattended answer file. If that link breaks, Windows setup on the built disc would quietly miss the driver and the tests would still pass. I want the test to add a simple network driver and to check that the built WINNT.SIF points setup at that driver's folder.

Today the test loads a setup source into windows_setup_module and types a key. It closes and reopens XP.ssp, which checks that the build handlers stay attached once, and then builds. Afterwards it reads i386\WINNT.SIF only to look for the ProductKey line. It also checks the ProjectData files and reloads project.ssp. The drivers page is never touched.

I will write a small INF into a "pnp" folder under the temp dir. It needs a Version section with Class=Net, a Manufacturer section, and a model line with a PCI\VEN_8086 hardware ID, which is probably enough for the driver parser to accept it. Then I call AddPnpDriver on drivers_module1 with that folder. I do this before the close and reopen, so the driver should go through the same save and reload as the rest of the project. I still need to confirm that closing really saves it. Going through the module, rather than pushing a driver into Project.infDrivers by hand, also covers the UI path a user takes.

For the check, I read WINNT.SIF once into a string and assert two things. The ProductKey line stays as before. The answer file must also contain OemPnPDriversPath with the value quoted as "D\" plus the folder name. I take the folder name from Project.infDrivers.drivers[0].GetFolderName() instead of hard-coding it, because the driver code owns that naming. The test then pins the D\ prefix and the quoting, not the naming scheme. If the reopened project loses the driver, indexing drivers[0] fails loudly, which is useful too.